The room's sky background subscribes to the game session's WorldTimeUpdated event and never unsubscribes. The session outlives the room, so after the room is destroyed the event still calls into a dead object. Once a room is gone, its sky should stop receiving world-time updates.

Today the sky setup parents SkySprite, pushes it back to z 100, and connects OnWorldTimeUpdated to Game.GameSession for GameSessionEvents.WorldTimeUpdated. The comment there even says the handler is never disconnected. OnEnable only refreshes the sprite from GameGlobals. Game.GameSession lives longer than the room, so every room ever created leaves a listener behind. The next world-time tick then reaches a destroyed component, and its SkySprite reference is probably already gone.

I'll disconnect in OnDestroy, not OnDisable. The existing comment explains why: updates can arrive while the room is disabled, and OnEnable re-reads the current sprite anyway, so the subscription should last until the object dies. I'll also change the comment at the connect site to say where the disconnect happens. A test should destroy a room, raise WorldTimeUpdated on the session, and check that the destroyed room's handler is not invoked, while an active room still updates.